Showing the done/result overlay can throw in two cases. The first is when no lesson scene is loaded and the task is not a thumbnail. The second is when the lesson-score stars are being shown and the taskScript field holds a script of a different type than the current one. Either case should be handled quietly: a missing lesson scene counts as an out-of-range task, and a mismatched script just skips the stars.

In the coroutine, curTaskIdx already falls back to 0 when _LessonScene is null. The non-thumbnail branch still compares against _LessonScene.lesson.TaskCount, though, so reaching it without a scene means a null dereference. The comment above the index even says so. I add a null check on _LessonScene at the front of that condition. A missing scene then takes the same path as an out-of-range index: isAnimDonePanel is set true and isRewardPanel false. That fits better than defaulting the index to some other value, because without a lesson there is no valid task to reward.

Further down, the screen-type check runs on thisTaskScript, but the cast uses the taskScript field with a hard cast. If the field points to another kind of script, the cast throws even though thisTaskScript is a LessonInfo or ResultInfo screen. I switch the cast to an `as` cast on thisTaskScript. That ties the cast to the object whose type was just checked, and the existing null check then skips anything that is not a DisplayLessonScreen.

Both stale comments need rewording to match. Tests should cover two cases. First, the overlay runs with a null lesson scene and a non-thumbnail script, and it ends up with the done-panel animation and no reward panel. Second, a LessonInfo or ResultInfo script that is not a DisplayLessonScreen gets no exception and no ShowLessonScoreStars call.